The dragon reel tests for games 19 and 20 check how a single spin and its server reply land on the reels. Nothing checks auto spin. We want a test for game 19 where auto spin is set to two spins. It should confirm that the client sends the auto count to the server once and that both spin requests are flagged as automatic. It should also confirm that the server counts down to zero, and that the client then stops whirling and leaves auto mode. Auto play is easy to break and can leave the reels spinning forever or stop them early.

The existing theory for games 19 and 20 builds the game root by hand. It calls SlotClient.Build with the root and scroll-item classes, makes nine tiles and sets them into m_NewAniForScroll2.m_ScrollImg, fills m_ScrollImgV with another nine, and takes three children each for m_Scroll and m_ScrollV. Then it starts the root. A second test needs exactly the same reels, three reels of three tiles as the prefab holds them. Copying those lines would double the setup and let the two copies drift apart. So I am pulling the setup into a static helper that takes the game id and returns the root, with the tiles as an out parameter. The theory then calls it with its game and keeps using its tiles as before.

For auto spin I drive the real entry point. SendAutoTimes is not public, so I invoke it through SlotClient.Call with 2. To know when the run is over I listen on GlobalEventDef.EVENT_CMD_GAME_MSG. When the message is a Game19_EventArgs_GameMsg with a non-null mStart, I record its autoTimes. I start the recorded value at -1, so a message without a start reply cannot look like completion. Zero only counts once the server has actually reported it.

Reaching zero is not the whole stop condition, because the last spin may still be animating. So I also wait for the non-public IsWhirlingNow property to read false, fetched by reflection as an instance non-public property. I give client.Until a 30-second budget, since two full spins with animation take real time.

The assertions pin down three things. First, exactly one SUBS_SET_AUTO_TIMES request goes out, carrying autoTimes of 2, which catches both a missing and a repeated setup call. Second, the requests on command 1 (probably the spin command) are exactly two and both have bIsAuto true. Comparing the whole sequence also catches a third spin or a manual one slipping in. Third, _bIsAuto is false at the end, so the client has left auto mode and will not keep spinning.

I keep this test to game 19 rather than making it a theory. The start reply type I cast to, SuperDragonProto.SC_SUBS_GAME_START, belongs to game 19's protocol, and I have not checked that game 20 reports autoTimes the same way. That needs a look before the test is widened. The helper already takes the game id, so extending it later needs no new setup code.